Provider lookups across the Excel template replacers ask the router for kinds under many different, inconsistent names (Common, Item, Order, BBT, CBM, CCM, CPM, PCM, BillOfMaterials, Ccm, attribute). Each keyword family should reach its provider through one shared naming: free keyword, history, BOM attribute, variation order and variation. Today the same kind of data is requested under different names in different places, so output depends on which file handles the keyword.

In this replacer, free keywords ask the router for `BomAttributeKind.Kind.Common`, BOM attribute columns resolve through `Kind.Item` with the keyword's namespace, and variation orders take the default provider for `Kind.Order`. The sibling replacer uses a different set for the same jobs, and the router setup passes `BillOfMaterials` where others pass `CCM` or `Ccm`. The enum is probably settling on `Keyword`, `History`, `BOM`, `VariationOrder` and `Variation`, so every caller has to move to those names together. I'll map free keywords to `Keyword`, BOM attributes to `BOM` and variation orders to `VariationOrder`. The `matchBomHistoryDirect` branch also needs a look, to check that it uses `History`. Adding aliases to the enum would keep the drift going, so I won't. The `Renrano.CM` and `Renrano.Soap.Excel.Classes` usings look unused here, and I'll drop them once the build confirms that.

The behaviour around the lookups stays as it is. The free keyword still yields a single value that is broadcast to every row. When `VariationOrdersCount` is not above zero, the result is still an empty single value. A test should register a distinct provider per kind on the router. It should then check that free, BOM-attribute and variation-order keywords each reach the provider under their matching kind, and that an unknown namespace in `TryResolve` behaves as before.